The round-timer test has its own code for choosing a Photon relay port, along with an inline loop that sleeps between frames while it waits on the relay's socket. Other tests that need a Photon room would have to copy both. Both should live with the shared test world, so any test can reserve the relay port once per process and wait on network answers the same way. The round-timer test's behaviour should not change.

Today the test class has a private static UseTestRelayPort. If PHOTON_RELAY_PORT is already set, it leaves it alone. Otherwise it opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and writes that port into the environment variable. RoundTimer_CountsFromTheRoomsStartAndStopsAtZero calls it right after World.Fresh(). Later it waits for PhotonNetwork.inRoom with World.Until, wrapping the condition in a lambda that first calls Thread.Sleep(5) so the relay has real time to answer between frames. Both pieces are generic Photon test plumbing stuck inside one test, so the next networked test would duplicate them.

I'm moving both onto World. UseTestRelayPort keeps the same early return and probe logic. It uses fully qualified System.Net names, so World gains no using directives. A new UntilNet takes the same done, seconds and what arguments as Until and just puts the 5 ms sleep in front of done(). I'm not changing Until itself, because frame-only waits shouldn't pay real-time delays. Keeping the sleep in a separate entry point makes it obvious which waits depend on the socket.

In this file, the call sites switch to World.UseTestRelayPort() and World.UntilNet, with the same 10f timeout and "a Photon room" label. The System.Net and System.Net.Sockets usings go away, since nothing here needs them any more. The existing test still pins the behaviour: it enters a room, sees ROUNDSTARTTIME, and sees photonRemainingTime at 90. A pre-set PHOTON_RELAY_PORT is still respected, so a run that shares one relay keeps working.